When the commission list for a member is loaded with a times-card number, the card number has no effect. The caller gets every commission the member has for that consumption type, not just those for the card asked about. Screens that show commissions for one 次卡 therefore show other cards' commissions too, which makes the figures wrong. The list should contain only the commissions that belong to the given card number.

Right now LoadConsumptionRoyaltyList in the logic layer takes consumptionType, memberCode and ciKaNumber. It passes only the first two to _consumptionInfoDAL.LoadConsumptionRoyaltyList, and its own comment says ciKaNumber does not affect the result. I want to forward ciKaNumber to the data layer and filter there, in the query. The other option is to filter the returned list in the logic layer. That would still pull every commission row for the member and type, and I would have to depend on which ConsumptionRoyalty property carries the card number. The data layer is where the other ConsumptionInfoDAL filters are built as HQL, so the filter belongs with them. I still need to confirm that the DAL method accepts the third argument. I also need to decide what a null or empty ciKaNumber means. Probably it should mean "no card filter", so callers without a card keep their current results.

In the same file, BillCancellation's memberIntegralDetailInfoList parameter names MemberIntegralDetailInfo without a namespace. I will qualify it as XManager.Model.MemberIntegralDetailInfo. The bare name is probably ambiguous here now, and the DAL's BillCancellation takes the model type. A test should set up one member with two commission rows of the same consumption type under different card numbers. It should check that each card number returns only its own row, and pin down what an empty card number returns.